In the GL form, pressing Enter in the starting-date field with nothing entered still tries to compute the end-of-month date, and the account check crashes with a FormatException when the typed account is not a number. Both inputs should be handled without crashing: an empty date is skipped, and a non-numeric account counts as not found.

The keypress handler for the date field calls setEndOfMonthDate whenever Enter is pressed, and then sends TAB. With an empty dateStarting.Text that computation probably fails or produces nonsense. I'll guard the call on the text being non-empty and still send TAB, so the focus moves on either way. The account validator already returns true for an empty string. Otherwise it parses the text inside the Find delegate with float.Parse, and the comment notes that non-numeric text throws.

I'll parse once with float.TryParse before the Find and return false when parsing fails. That matches "not found" semantics, and it also stops re-parsing the string for every element in coas. The numeric comparison stays, so "1000" and "1000.0" still match the same account. I'll update the comment to say this. Tests should check that non-numeric text such as "abc" returns false, that an empty account returns true, that numeric variants resolve to one account, and that Enter on an empty date skips setEndOfMonthDate.